The competence comparison chart builds its person-series point labels and its Y-axis competence names by re-running the same filter-and-sort over the rows each time, separately from the rows the person series is actually plotted from. Today the three copies agree only because they happen to be written identically, so any future change to one would quietly attach levels and competence names to the wrong points. The method also carries leftover variables that nothing uses. I want the labels and axis names tied directly to the plotted rows, with the dead bookkeeping gone, and the chart output left unchanged.

In GetChartCompReportCompany the person series is filled from graphValorPerfil1. After plotting, the code builds orderValor from hdMaxRow with the filter vpr > 0 and a descending sort on nom, and uses orderValor[fVal].ran as the label for point fVal. Later it builds the same query again into graphValorPerfil, and uses its vci values to look up competence names in lComp for the Y-axis custom labels. The comment on orderValor says only that it uses "the same filter and order as graphValorPerfil1". Nothing enforces that. There is also a keyPointCount that is incremented inside the loop and never read.

The fix is to use graphValorPerfil1 for both the point labels and the axis names. Then there is one source of truth. Point fVal, its label, and the custom label at position i+1 all come from the same array. I prefer this to pulling the shared query into a helper and calling it three times. A helper would still run the query three times, and it would still rely on the results staying the same across calls. The local graphValorPerfil and the local keyPointCount then have no uses left, so they should go. Before relying on it, I still need to confirm that graphValorPerfil1 is in scope at both places. I also need to check that it really is built with the vpr > 0 filter and the same ordering. If it is not, this change would alter the output, not just tidy the code.

For edge cases, the label loop still walks Chart1.Series[0].Points and indexes into the array. It only works if the series has one point per graphValorPerfil1 row, which should be true by construction. A null level still gives an empty label, even though its point sits at 0. The lComp lookup keeps its current behaviour: it still throws when no competence, or more than one, matches vci. That is left as it is here.

A test should check three things for a small fixture where some rows have vpr of 0. Each point's label must equal the ran of the row plotted at that index. Each Y custom label at i+1 must be the competence name for that row's vci. The number of labels must equal the number of plotted points.